Several names in the player code, and in the enemy behaviours around it, are misspelled or unclear, and that makes the code hard to read and easy to get wrong. A public flag on units that tracks a pending push answer is misspelled. The sorting-layer helper on units has the wrong capitalisation. The damage method's attacker parameter has the same name as the component's own unit field and hides it. Particle and barrel locals carry cryptic or misspelled names. I want these cleaned up across the affected scripts with gameplay left exactly as it is, so later work on push chains, leaping and death handling is less error-prone.

Today `RemoveHealth(int amount, Unit unit)` takes the attacker as a parameter called `unit`. The class also has a field called `unit`, so inside the method the parameter hides it. The doc comment even has to warn about this. The method uses that parameter to choose the death type. Lava is the fallback. Melee, leaper and blocker enemies, and a mimic with the `meele` ability, give melee. Archers and ranged mimics give ranged. Bombs give bomb. The player gives melee again. Later checks override earlier ones. Elsewhere the shield code sets and polls `unit.waitingFoResponse`, the leap code calls `unit.MoveTolayer`, two leap particles are held in locals called `sleam`, and the wait loop after a leap iterates with a `foreach (Unit unit ...)` that hides the field a second time.

None of this is a bug in behaviour. The problem is readability and risk. A hidden field is a trap: anyone who later edits `RemoveHealth` or the affected-units loop and writes `unit` expecting the component's own unit gets the parameter or loop variable instead, and the compiler says nothing. The misspelled flag and the oddly cased method are public members on `Unit`, so every caller repeats the typo. I want to fix the names at their source and update every caller.

For the parameter I am renaming it to `attacker` rather than writing `this.unit` wherever the field is meant. The parameter really is the attacker, and once it has that name the doc comment can say so plainly. For the loop I use `affectedUnit`, which matches the collection it walks. The flag becomes `waitingForResponse` and the method becomes `MoveToLayer`. Both are changed in `Unit` itself, including the spot that resets the flag to false, and in `PushUnit`, where the flag is set before the chain check, polled, and mentioned in two comments. I considered keeping an alias under the old names marked obsolete. That would leave the typo alive for no gain inside one project, so a straight rename is cleaner. While in the shield code I am also dropping the redundant parentheses around the two sorting-order sums, which changes nothing.

The other behaviour scripts get the same treatment for consistency. `leapP` and `teleP` become full particle names, `barellUnit` becomes `barrelUnit`, and `playerX`/`playerY` become `targetX`/`targetY`, since the teleport target is not always the player. I am deliberately leaving data identifiers alone: the "barell" sprite name, the "Barell / " object name and `Unit.UnitType.barell`. Renaming those could break asset lookups or other code, and that belongs in its own change.

There are edge cases to check. In `RemoveHealth`, every use of the old parameter must move to `attacker`, because any reference I miss would now quietly bind to the field and still compile. I have to scan the whole method body, not only the death-type block. `waitingForResponse` is a public field on a MonoBehaviour, so Unity serialises it. It is runtime state that gets reset to false, so losing a stored prefab value is probably harmless, but I should check whether any prefab or scene depends on it. I also need to search for any string-based use of the old names, such as SendMessage or reflection. Ordinary callers of the renamed members will simply fail to compile until they are updated, which helps.

Tests should pin down that behaviour is unchanged. Each attacker type, including a mimic with both abilities, should still give the same death type, with ranged winning for that mimic. The shield and push paths should still wait until the flag is cleared and then read `canBePushed`. A leap should still move the player to the target row's sorting layer and spawn the leap particle in both branches. The affected-units loop should still wait until no unit is busy.